When Help is requested and the focused control is named but has no Tag of its own, the lookup should fall back to its parent's Tag. Today it never reaches the parent, so context help for such controls comes up empty. In the mirror case, where the parent has no Tag, the fallback should not throw.

The Help handler goes in when either the focused control or its parent has a Tag. After that it takes the control's Tag whenever the control's Name is non-empty. The trouble is that a named control with a null Tag takes that branch anyway. Convert.ToString(null) gives back an empty string, so HelpNamem ends up "" and the parent's Tag is never tried. The else branch has its own problem. It calls Parent.Tag.ToString(), which would throw on a null Tag.

I'll make the first branch also require that the control's Tag is non-null, so an untagged control falls through to its parent. In the parent check I'll use Convert.ToString, which turns null into "", in place of ToString. One case is still open: a named control with a Tag that is only whitespace. It keeps the empty result, just as it does now, and I'm not changing that here. The outer test still reads ActiveControl.Parent.Tag, so a control with no parent is a separate question.

Tests should cover three cases. A named control with no Tag inside a tagged parent should resolve to the parent's Tag. A tagged control should keep its own Tag. A control whose parent's Tag is null should not throw.